Product and account tax lookups pick the wrong rates, or none at all. When a caller has a party, ledger, account, address or state rather than a real tax class id, GetProductTaxRates filters MstTaxes on that id, matches no row and returns empty. It also does nothing when the id is zero. GetProductTaxRatesForAccounts ignores the delivery address entirely and takes the latest tax row of the account from any class. Rates should come from the right class: local or central by comparing the party's state with the branch's, the same way the transaction header chooses its tax class.

Today GetProductTaxRates runs its lookup only when taxRateId is not positive, productId is positive and taxClassId is positive. It then asks MstTaxes for the latest TaxRateId with TaxClassId = @TaxClassId, using the product's own row or its HSN's depending on EnableProductWiseTaxesInsteadOfHSN. Many callers probably pass whatever id they hold, such as a party, ledger or delivery location, and not a real tax class. No MstTaxes row has that value as TaxClassId, so the result is empty. GetProductTaxRatesForAccounts is worse. It takes deliveryLocId and never uses it in the query. It selects the newest MstTaxes row for the account from any class, so it can return a central rate on a local sale, or the reverse.

I want to resolve the tax class in SQL, inside the same query, and not add a C# round trip or change every caller. I'll put a shared prelude in a private const, TaxClassOf, and prepend it to each query. It declares @Cls from @Id. If MstTaxes already has rows with TaxClassId = @Id, the id is treated as a tax class and is used unchanged. Otherwise @Id is treated as an entity. Its state is the State from MstAddress where MstId = @Id. If there is no address row, @Id itself is taken as the state, which covers callers passing a state id. The branch's state comes from MstAddress for @BranchId, with CompanyDetails' State as the fallback. If either state is 0, @Cls is the branch's TaxClassId from MstBranchPreferences. If the two states are equal it is @Local, otherwise @Central. This mirrors what FTransViewModel.AssignTaxclassAsperAccountState probably does for the header, so line rates and header class should agree. It is worth checking that comparison against that method.

GetTaxesData will bind @Id in place of @TaxClassId. It also binds @BranchId from LoginUserSession._userWiseBranchPreferences, using 0 when that is null, plus @Local and @Central from MstIdsEnum. Both queries in GetProductTaxRates change to filter on @Cls. GetProductTaxRatesForAccounts switches to GetTaxesData and passes deliveryLocId, so it filters by class for the first time. Both doc comments need rewording to say what the id may be.

I'm dropping the taxClassId > 0 guard. With 0, the "is it a tax class" test fails, the state falls back to 0, and @Cls becomes the branch's default class. That is a sensible default, whereas today the method returns nothing. If @BranchId is 0, the branch address lookup finds nothing, and CompanyDetails supplies the state. If CompanyDetails has no state either, the branch preference lookup for MstId 0 probably returns null. In that case @Cls is null and no taxes match, which is the old empty result.

The "exists in MstTaxes" test carries a risk. A party's MstId could numerically equal some tax class id used in MstTaxes, and then it would be taken as a class. Tax class ids and master ids probably share one MstId space, so that should not happen, but it is worth confirming. The top(1) on MstAddress also picks an arbitrary address when an entity has several.

Tests should cover these cases:
- A real tax class id returns that class's rate.
- A party in the branch's state resolves to the local class rate.
- A party in another state resolves to the central class rate.
- A zero id falls to the branch's class.
- A state id passed directly behaves like a party in that state.
- HSN mode and product-wise mode both honour the resolved class.
- GetProductTaxRatesForAccounts returns the slab of the class matching the delivery address, not simply the newest row across classes.